When a corridor has feature lines on only one side of its alignment, the single-plan boundary runs to the drawing origin instead of stopping at the alignment. The plan then shows a wrong corridor outline, and wrong extents for things drawn under the corridor, such as culverts. The boundary should run along the alignment on the empty side.

In the code that builds the station/min-offset/max-offset records, a new entry fills only the side the current feature-line point is on. The other side gets Point3d.Origin with offset 0, and the comment already admits that if no point ever turns up on that side, the origin becomes a boundary vertex. A one-sided corridor therefore gets a boundary pulled back to (0,0). I want the placeholder to be the alignment's own point at that station. I get it from current_alignment.PointLocation(temp, 0, ...), which matches the offset of 0 already stored. Now a missing side collapses onto the centreline. The sign test on the offset stays as it is, since it decides which slot gets the real point. When a point on the other side is found later, it should still replace the placeholder the way it replaced the origin before. Whether that replacement is keyed on the offset rather than the point probably needs a quick look.

For the test I start from the plan "131" and keep only every other entry of b0.featurelines, so that only the first edge of travel and the daylight line remain. The C-ROAD line must run from 1096 to 1141 at y 1070.5. The UnderCorridor culvert segment must span x 1141 from y 1067 to y 1075, which runs from the alignment to the daylight line.